VerticesAreOpposite on RGCurve does not answer what its name asks: it compares countersink angles, not vertex positions. Two curves should count as opposite when one's vertex is the other's mirrored through the origin, within floating-point tolerance. Tests should confirm this.

Right now VerticesAreOpposite reads CSinkAngleDegrees from both curves and reports true only when one angle is exactly the negative of the other. That has nothing to do with where the vertices are. Two curves with equal sink angles and mirrored vertices come out false. Unrelated curves whose angles happen to be negatives come out true. Exact equality on doubles is brittle anyway. I want to compare the Verticies arrays instead, component by component, checking each of the three coordinates of the first against the negated coordinate of the second. I'll use MathUtils.ApproximatelyEquals rather than ==, because the coordinates come from geometry and won't land exactly.

The method takes both curves as parameters and ignores `this`. That's odd, but I'll leave the signature alone and call it as one.VerticesAreOpposite(one, two). For tests, I'll build a curve at (0.01, 0.02, 0.03) through the RGCurve constructor and pair it with two cases. Its exact negation must return true. A point that negates only z must return false, which shows z is not the only axis checked.